When clients are loaded through the base clients query, a client saved without a QuickBooks name or an official name comes back with NULL in those columns. Loading such clients should give empty strings for QBName and OfficialName, so they can be read and shown like any other client.

The SQPE.ClientsBase case returns a plain select of Clients.ID, Name, QBName, Active, OfficialName and Type. Rows where QBName or OfficialName were never filled hold NULL, and the database hands that straight back. Whatever reads these columns into the client object probably expects a string, so a NULL turns into DBNull or null, which breaks or misbehaves. That case is likely to come up in the new database-backed tests, where clients are created with only a name.

The simplest fix is to wrap both columns in IsNull(…, '') inside the query and alias them back to QBName and OfficialName. Then every caller that builds on this base select still finds the columns under the same names. Changing the loader instead would have to be done at each place that reads them. I still need to check whether any code uses NULL to mean "no QuickBooks name", because after this it will see an empty string. A test should save a client with no QBName or OfficialName, load it back, and check that both come back as empty strings.